Every section-record property that reads or writes a field (内径, 外径, 直径 and the rest) has to force the field's `Origin` offset to an integer before adding it to `nStartPos`. Offsets into the record buffer are always whole byte positions, so this conversion is noise repeated in every getter and setter across the section classes. The accessors should use the offset directly, without changing which bytes are read or written.

Today each accessor computes the byte position as `nStartPos + (int)widgetToDataDic[name].Origin`. It then passes that position to `ConvertHelper.ConvertToInt32`, `BitConverter.ToInt32` or `buffer.CopyFrom`. The cast exists because `Origin` is apparently not already typed as an int. Yet it is only ever used as a buffer index, and the doc comments give plain integer offsets such as /48 and /52. I think the cleaner fix is to make the field-descriptor's `Origin` an integer at its source and drop the cast at every use site. Keeping the casts and wrapping them in a helper would leave the descriptor claiming a type it never needs. That type change sits outside this file, and I still need to check how `Origin` is populated so that no fractional or out-of-range value is silently narrowed there instead.

In this file only 内径 and 外径 change. The sibling section classes get the same edit in the same step, so no redundant cast is left behind. The computed positions should be identical, so a test should round-trip each property through set and get. It should also assert that the raw bytes land at `nStartPos` plus the expected offset.